When a driver declines a stop and types a reason, the decline is not recorded against that stop. The decline prompt closes, the stop list reappears and is rebuilt, and the stop's ID is lost. Declining a stop with a reason should reliably mark that stop as declined.

DeclineStopOff takes the button from sender, awaits InputBox, and only after a non-empty reason and the "Declined!" alert does it read btn.CommandParameter to get the stop ID. That read happens too late. Closing the prompt makes the page appear again, which rebuilds the stop list, and the row's button loses its binding. The CommandParameter is then probably null or stale, so the cast to int fails or the foreach over GlobalVariables.SelectedManifest.Stops matches the wrong stop or none.

The fix is to read and cast the ID first, before awaiting InputBox, while the binding is still live. I'll add a short comment so nobody moves the read back later. I am not looking up the row again after the prompt, because once the list is rebuilt there is nothing reliable to look it up by. The cancel path is unchanged: an empty response still skips everything, and reading the ID early has no side effects. A test should decline a specific stop with a reason and assert that this exact stop, and no other, ends up marked declined. It should also cover cancelling the prompt and assert that nothing changes.